In the remaining-time helpers of the time utility class in the Scramble.Lib.Util namespace, the local variable that holds the converted end time is named as if it were a start time. This happens in four places: the two remaining-time text methods, LeftTimeBool, and its server-synced counterpart. Anyone reading the code sees "start minus now" while the value is really an end time, and that slows down review of already fiddly time arithmetic. The name should match what the value is. Behaviour must not change at all.

Each of these four methods takes an endUnixTime parameter and converts it to a DateTime. Two of them use UnixTime.FromUnixTime directly. The other two multiply by 1000 and pass the result through ServerSyncTimeUtil.ChangeDateTime. In every case the result goes into a local called dateTimeStart, and the current time is subtracted from it to get spanSecond. The inline comment in the first method even says 終了時間 (end time) next to that variable. So the name contradicts the parameter, the comment and what the code actually computes. There is no logic bug here. The problem is only that the misleading name invites someone to "fix" the subtraction order by mistake.

I'll rename the local to dateTimeEnd in all four methods and update the subtraction that uses it. I considered pulling the repeated convert-and-subtract code into a shared helper, since the pattern appears four times. I'm not doing that because the four methods differ in their time source: UnixTime.DateTimeNow in some, server-synced time in others, plus the seconds-to-milliseconds scaling. Folding them together would raise the risk of mixing up those units. The existing comments already point out that seconds-versus-milliseconds trap. A pure rename keeps the unit handling exactly as it is.

The names are method-local, so nothing outside these methods can refer to them and no callers need to change. I'll leave the other locals as they are, including datetimeOwner, nowDateTime and spanSecond, even though spanSecond isn't really "seconds". Renaming more would widen the change beyond what the task asks. I should check that no method already has a local named dateTimeEnd, which would cause a compile clash. I should also make sure every read of the old name is updated in each method, which is the subtraction that computes spanSecond; the isEndLine branches and the TotalMinutes <= 0 returns read spanSecond instead.

Since behaviour is unchanged, existing tests should still pass as they are. If anything gets pinned down, it should be LeftTimeBool with end times just before and just after now. That confirms the <= 0 boundary still holds and the subtraction order wasn't flipped during the rename.